Inside the LordeNo.Logic namespace, the short reference `Localization.Setup.Setup...` is no longer reliable, because `Localization` can now bind to something other than the `LordeNo.Localization` resources. In this channel setup code, the velocity calibration name, the LWT pipe calibration usage texts and the weighting factor usage texts must keep building and resolving to the same Setup resource strings they use today.

Right now this constructor builds several `LocalizationInfo` objects, each from a lambda such as `() => Localization.Setup.Setup.ChannelContainer`. The velocity calibration gets the channel container text with `channelId` and the fixed key "VelocityCalibration". The two usage-container infos also take `channelId`, and the two plain usage infos take no arguments. All of them reach the resources through the partial name `Localization`, which the compiler resolves relative to LordeNo.Logic. Elsewhere in the namespace, `Localization` is starting to mean something else. The material code, for example, uses `Localization.CommonDescriptor` directly. So the partial path here could bind to the wrong symbol or become ambiguous.

I will write out the full path, `LordeNo.Localization.Setup.Setup`, at each of these five references. I could add a `using` or an alias instead, but other files already mix those with this name. A fully written path does not depend on what `Localization` means in any one file. I am keeping the lambdas as they are, so the text lookup stays deferred and still follows the current culture. The same replacement is needed in the alarm, facade and input-linkage code, and for the unknown-material name in the material code. The check is that everything compiles and that each resulting name still matches its resource string, with `channelId` and "VelocityCalibration" formatted in where they are today.